The runner should build and run on an older .NET runtime, but it relies on process and collection APIs that only exist on newer ones, starting with setting the stdin encoding on the process start info. The child must still receive the instruction as UTF-8 with no byte-order mark. Separately, lines that an attached input session sends to the child later never reach the run journal. Only the first instruction does. The journal should record the whole conversation.

Right now the process start info sets StandardInputEncoding to a UTF8Encoding with no BOM, and the run uses processus.StandardInput directly as its writer. That property is probably not available on the runtime we now have to support. The sibling runners have the same problem with other newer-only APIs: TryRemove with a key/value pair, IsCompletedSuccessfully, and the TrimEntries split option. I will drop the property and build the writer myself over processus.StandardInput.BaseStream, using a new UTF8Encoding(false). That keeps the exact bytes the child expects, which is BOM-less UTF-8, on any runtime. The Codex path gets the same treatment so both stay consistent. Relying on the default stdin encoding is not an option, because it may be the console code page or may emit a preamble.

In TransmettreConsigneAsync, when a canal is present, it currently receives entree together with entree.Close as its close action. I want the session to log what it sends instead, so I will hand it Journaliser. That means the input session's Attach signature changes. It probably also takes over closing the writer itself, which I still need to check in InputSession so stdin is not left open at the end of the run. When there is no canal, stdin is still closed right after the instruction, as before. I also reorder the StartClaudeAsync parameters at the ChatGpt call site to match its new signature, passing progression and dossiers with the null-forgiving operator.

A test should check that the child's stdin starts with the encoded instruction bytes and no BOM, and that non-ASCII text round-trips correctly. It should also check that a line sent later through an attached session appears in the journal, and that stdin still reaches end of input when no session is attached.